The line-classifying loops in the source-line counters use a lookahead variable called `last`, but it actually holds the character after the current one. That misleads anyone reading or changing the comment, string and escaped-quote detection. Rename it so the name matches what it holds, in this counter and in the sibling one that uses the same pattern. Also drop a stray double semicolon. Behaviour must not change.

In the loop over `info.LineText`, `last` defaults to '\0' and, when `i` is not the final index, takes `info.LineText[i + 1]`. So it is a one-character lookahead, not the previous character. It drives the `*` then `/` check that closes a block comment, the `/` then `/` and `/` then `*` checks that open comments, and the doubled-quote check in verbatim strings (`iFileStatus == 2`). Every one of these means "the character after c". With the name `last`, a reader could easily think these tests look backwards and "fix" them wrongly. The other counter, which tracks `isInString` and tests `last != '"'` to see whether a quote ends the string, has the same misnaming.

I'm renaming it to `next` at every use in both files, so nothing can be left pointing at the old name. I'm not restructuring the loop or going to direct indexing, because the aim is clarity with no change in behaviour. The '\0' default and the `i < Length - 1` bound stay as they are. So does the `next != 0` guard, which means a `/` in the last position is never treated as a comment opener. The stray `; ;` after `isInComment` goes too. Existing tests should pass unchanged. Ones worth pinning down are a trailing `/`, a block comment ending at the end of a line, and `""` inside a verbatim string.